The ADS-B status form still reads the receiver's connection state through an enum and member that no longer match what the ADS-B controller reports. The settings menu already reads it from the controller, so the two screens now disagree. The form needs to treat "not connected" exactly as the controller defines it. Its self-tests, status text, redraw logic and the highlighted "Change Selected Device" menu entry should all react correctly when no receiver is connected. Without this, the form fails to build, or pilots see wrong test results and connection status.

The form checks `AdsbController.Instance.ConnectionStatus` in many places, and every check compares against `ConnectionStatusEnum.Disconnected`. The timer tick computes `isConnected` from it before the dirty redraw. Several test routines report `TestResultENUM.Nothing` while disconnected. The Wi-Fi test returns `Waiting` while disconnected, and once connected it waits 10 seconds after the last reset before it may report a failure. `UpdateConnectedStatus` builds the "Not Connected" text from it. The context menu highlights "Change Selected Device" while disconnected. All of these rely on one idea: "the receiver is not connected".

The connection status now belongs to the controller itself as `AdsbController.ConnectionStatusENUM`, and its "not connected" member is `NotConnected`. The settings menu in another file has already been moved off `PortListener.ConnectionStatusEnum.NOT_CONNECTED` onto that nested enum. Comparing `ConnectionStatus` against an unrelated enum type probably no longer compiles. Even if it did, it would check the wrong value. So each comparison in this form has to use `AdsbController.ConnectionStatusENUM.NotConnected`.

I could add a helper property such as an "is connected" flag on the controller and call it here. I am keeping the direct comparisons instead. The settings menu already compares directly, and keeping the same form in both places makes the move mechanical and easy to review. The polarity of each check stays as it is: `==` where the code handles the disconnected case and `!=` for `isConnected` and the Wi-Fi grace period. Any other member of the new enum, such as a connecting state if one exists, is therefore still treated as connected here, as before. I should confirm the enum's other members to be sure that is still the intended meaning.

The Wi-Fi test first returns `Nothing` when `SelectedWifiDevice` is `Iflysettings.Wifi.Brand.None`. Only after that does it check the connection, so that order must not change. After the early `Waiting` return, the following `!=` check is always true. I am leaving that logic as it is and only swapping the enum it compares against. The `Iflysettings.Wifi.Brand.None` reference here differs from the `Settings.Wifi.Brand.None_Device` name the settings menu uses. That probably needs a look as well, but it is outside this change. I also need to search the project for any remaining uses of `ConnectionStatusEnum.Disconnected` or the old `PortListener` enum, so that nothing still refers to the retired type.

A test should set the controller to `NotConnected` and then check the results. The message and exception test and the other device tests should return `Nothing`. The Wi-Fi test should return `Nothing` when no brand is selected and `Waiting` otherwise. The status text should read "Not Connected" when no Wi-Fi device is chosen, and the change-device menu item should be highlighted. With any other status, `isConnected` should be true and the Wi-Fi test should hold off for 10 seconds after a reset.